After the whiteboard panel is closed, it still reacts to media changes on the board it last showed. Reopening the same board also makes the panel handle each change several times. Once the panel is closed, it should stop listening to that board, so that later changes, including another user's, are shown by the board itself.

On activation, when the parameter is a WhiteboardObject, the panel stores it as currentWhiteboardObject and subscribes OnMediaContentChanged to the board's OnMediaContentChanged event. The deactivation path resets the audio source to spatialBlend 1 and volume 1, nulls currentWhiteboardObject, calls RemoveCurrentWhiteboard and clears the upload button listeners. It never unsubscribes. So a closed panel keeps receiving the board's media changes, and each reopen stacks one more subscription. The existing comment in OnActivate admits this.

The fix is to unsubscribe in OnDeactivate. It has to happen before currentWhiteboardObject is set to null, because the reference is still needed there. A -= on a handler that isn't subscribed does nothing, so an extra deactivate does no harm. I'll also rewrite the OnActivate comment so it no longer describes the leak. The test should close the panel, send another peer's WhiteboardMediaMessage that points board "Tafel1" at a video, and check that the board itself loads it: loadedContentType becomes Video and the videoController is active.